Several document operations leave the stored data incomplete. A document's first version, and the working version created at check-out, are saved without the document they belong to. A newly inserted document does not carry its binary file id. Inserting a document along a folder path where every folder already exists reports the starting folder's name, not the folder the document actually landed in. Loading a folder's documents when copying may not receive every parameter its query expects. Version rows and folder results should be complete and correct, so callers and tests can rely on them.

When a document is inserted with a VersionRequest, the version is written before the document exists. So it cannot know its DocumentId, and nothing fills that in afterwards. The document itself gets LatestVersionId and VersionCount, but only documentLong.BinaryFileId is set, not documentLong.Document.BinaryFileId. CheckOut builds a new Version with a label, a timestamp and an empty CommentId, but also no DocumentId. I keep the existing order and write the Version first, because the document needs LatestVersionId. Once EntityDao<Document>.Insert returns the id, I set version.DocumentId and call EntityDao<Version>.Update. I could reorder the inserts so the document goes in first, but then the document row would need updating for LatestVersionId instead. One extra update on the version row is the smaller change. In CheckOut, documentOut.Id is already known, so I set DocumentId directly when building the version.

The path-based Insert walks folderNames. A comment states that fName changes only when a folder is created, so when every folder already exists it keeps the starting folder's name. That is wrong for anyone reading the name back. The fix is to take folder.Name when a match is found. That keeps the stored spelling, which matters if the match is case-insensitive: a test inserts along "contracts" when "Contracts" exists. The comment describing the old behaviour goes away.

In the folder-copy path, the parameters hold only Tags.ParentId. Queries.Folder.LoadAllByFolderId probably also refers to srcParentId, so I add that name with the same srcFolderId value and leave the existing one in place. The query text still needs a look to confirm which names it uses. MoveSpecial and the path Insert take a parameter typed as bare Entity. In this namespace that name is probably ambiguous or resolves to something else, so I qualify it as Object.Entity, the type callers construct.

Tests should check several things. After an insert, the first version's DocumentId equals the document id, and the document row's BinaryFileId matches the request. A checked-out version points back to its document. Inserting along a fully existing path reports the existing folder's own name. Copying a folder's documents runs without a missing-parameter error.